The collection screens depend on how the client handles the server's item-collection and soldier-collection answers, and nothing covers that handling today. We want coverage showing several things. An item entry is findable by its item code. A soldier entry is found by its soldier code, and codes that were not sent are not found. The collection's "new" marker and the collection star count follow the soldier answer. A refused answer adds nothing and pops up its error code.

The existing tests drive the lobby through `Lobby.Start()` and fake server replies with `World.Answer`, then inspect singleton managers. That is the pattern the star tests above already use, so I follow it rather than calling `CCollectionManager` handlers directly. Going through the packet path checks the dispatch as well as the manager state. The flow I expect, which I still need to confirm against the handlers, has several parts. An item collection answer makes `CheckItemCollection(3001)` return a non-null entry but leaves `MemCollectionNewState` false. A soldier collection answer makes `CheckSoldier(1064)` true, sets `MemCollectionNewState`, and pushes `Count` (12 here) into `CStarDataManager` as the `eStarType.Collection` star count. Asserting `CheckSoldier(1065)` is false guards against a lookup that returns true for anything.

The error case matters most. A non-zero `Result` such as `ERR_CODE.NO_DATA` probably should skip adding entries, so I send soldier 1065 inside the refused answer. Then I assert it stays absent and that the popup body equals the error code's name. The popup manager needs an existing popup window before an error can be shown. So I create a `CPopup` through `INGUIWinFactory` first, and I check `GetPopupData().MemBody` afterwards rather than scanning UI. I keep this as one sequential test because the new-state flag and star count only make sense in relation to what came before.